Workflow link instances in the decision-making code are still looked up with the old item-type string constants, such as Const.C_ITEM_TYPE_WORKFLOWLINKINSTANCE. The rest of the workflow code is moving to the typed item-type identifiers, so these lookups are now inconsistent and may stop compiling as the old constants are phased out. The board-approval and active-decision-monitor lookups should resolve link instances the same way the other workflow code does. Their behaviour must not change: caching, filtering and skipping of missing instances stay as they are.

There are two lookups here. Where the board approval steps are filtered to ITEMTYPE_KEY2 = 'DECISIONMONITOR', the code takes the first row's item key and loads it through GetIDornenoItemFromExpiringCache as an IDecisionMakingWFLinkInstance. Where it walks dvActiveDecisionMonitors, it loads each row through GetIDornenoItemFromKey and skips any instance that is null or no longer exists. Both pass Const.C_ITEM_TYPE_WORKFLOWLINKINSTANCE as the item type. Related code elsewhere is switching to DornenoItemType.WORKFLOWLINKINSTANCE for the same lookups, so this file is one of the stragglers.

The fix is to pass DornenoItemType.WORKFLOWLINKINSTANCE in both calls and leave everything else untouched. That covers the expiring-cache path, the direct-key path, the 'as' casts, the null and Exists guards, and the Count > 1 branch for extra monitors. The Const.C_ITEM_COLUMN_ITEM_KEY column lookups stay as they are, since the other files are moving to the same Const column names. I am not replacing the Const type string with another raw string like "WORKFLOWLINKINSTANCE", which some older code still passes. That would keep the untyped form the migration is trying to get rid of. I still need to check whether the loader overloads accept the enum directly or convert it, so the resolved type matches what the string constant used to give.

Other call sites across the project that still use the old type constants probably need the same treatment, so a project-wide search is worth doing. A test should confirm that a DECISIONMONITOR row still resolves to an IDecisionMakingWFLinkInstance. It should also confirm that a missing or non-existent key in the active monitors is still skipped without breaking the loop.